When saving kennel data hits a concurrency conflict, the code resolves it and retries the save. If that retry fails, through a second conflict or a lost connection, the error escapes to the caller. The user should get the same data-connection error dialog as for other save failures, and the save should report failure.

Right now the save path catches a ChangeConflictException and resolves each conflict with RefreshMode.KeepChanges. It then calls bvx.SubmitChanges with FailOnFirstConflict a second time. That second call sits outside the try, which the existing comment says outright. So if the retry throws, the outer catch that shows the Resources.DataConnectiondError message box never runs, and the exception goes to the caller, probably unhandled in the UI.

I'm wrapping just the retry in its own try/catch. It shows the same MessageBox with x1.Message and the same caption, buttons and icon, then returns false. Restructuring the outer try so the retry sits inside it would be a larger, riskier change. The local catch keeps the behavior explicit and matches the existing failure path. I'll also update the comment. A test should force a conflict followed by a failing retry, then check that the method returns false and throws nothing to the caller.